The OBJ writer carries dead state and leftovers. A fallback material path is saved after each conversion but never read. A throwaway set is built in reset. A working-directory value and a cast of the body info array are computed and never used. Material text passes through a needless string copy. Face index expressions repeat integer casts. The catch block names an exception it never uses. This clutter raises compiler warnings and misleads readers. Remove it without changing the OBJ or MTL output the exporter produces.

The writer keeps a static `fallbackmaterial`. `reset` clears it. `Convert` copies it into a local `scenemtlfilepath` at the start and writes that same value back after a successful write. Nothing else in the class reads either one, so the round trip keeps state that never reaches any output. I still need to search the rest of the project for outside readers of `fallbackmaterial`. It is private by default, so none are likely. `reset` also builds a local `HashSet<string> materialist1` that dies at the end of the method. `Convert` computes `cwd` from the filename and never uses it.

The cast `int[] vRetVal = (int[])bodiesInfo` is worse than dead. It runs whatever the two `GetBodies3` calls return, and nothing reads the result. If `bodiesInfo` came back as something other than an int array, the cast could throw and abort a conversion for no purpose. Removing it takes out a failure point along with the noise. I should confirm that nothing later in `Convert` expects `vRetVal`. The body selection only uses `solidBodies` and `sheetBodies`.

In `finishMaterials`, the builder's content is copied into an empty string and then written. Passing `mtlTextBuilder.ToString()` straight to `mtlwriter.Write` gives the same bytes. The try/finally stays as it is. In the catch in `Convert`, `ex` is unused and the block only closes the stream and rethrows with a bare `throw`. Dropping the variable name clears the warning and keeps the stack trace.

The face lines wrap each index sum in `(int)`. If `finVertices` is an int array and the offsets are ints, as they probably are, the casts do nothing and the concatenated text is identical. This is the one place where I have to be careful. If any operand were floating-point, removing the cast would change the output, for example by allowing a decimal point. So I need to check the declared types of `finVertices`, `verticesOffset`, `normalsOffset` and the return type of `GetVertexCount` before touching those lines. I keep every arithmetic term exactly as it is so no index shifts. Whether those index formulas are correct is a separate question from this cleanup.

Given that scope, a test should export a part with only solid bodies, one with only sheet bodies, and one with both. It should compare the OBJ and MTL files byte for byte against files produced before the change. It should also call `reset` between two exports and confirm that the second export matches a fresh run. The file contents are what matter here, not the removed state.